The dance lesson test claims to check what endminigame reports for the fever, but it doesn't. It reads the game's internal judge counter right after the fever, long before the song ends and the request goes out. A bug that resets, drops or misplaces the fever's hits between then and the end of the song would pass unnoticed. The test should assert on the actual endminigame request: its result's "normal" entry under "-1" should hold PERFECT equal to the fever hits. The helper that reads the internal counter should also stop being called "Sent", since nothing has been sent when it runs.

Today the static helper `Sent(NDGameBehaviour)` uses reflection to read the private `_scoreCount` field, the judges counted per combo multiplier with "-1" for fever hits, and wraps it as a JObject. Its comment says this is what endminigame carries as "normal", but it is only a snapshot of in-game state. In the dance test I call it straight after the fever loop and compare "-1"/"PERFECT" with `hits`. After that, `MistakeMissValue` is zeroed and the engine runs 60 seconds until the result viewer shows and endminigame goes out. So the test pins down the counting, not the sending. Anything between the fever and the request could break the reported value and the test would still pass.

I'll move that assertion after the song ends and point it at the recorded request: `Sent("endminigame")["result"]["normal"]["-1"]["PERFECT"]` should equal `hits`. I still need to confirm that a request-capturing `Sent(string)` is available to these tests and returns a JObject with that shape. With that name meaning "what went over the wire", the reflection helper has to be renamed, and `Counted` fits. Keeping both under one name as overloads would blur exactly the distinction this test is about.

The song lesson fever test keeps using the counter, now called `Counted`. It checks state mid-song: six PERFECTs under "-1" and no MISS under "1" while the fever is still running. No request exists yet at that point, so reading the counter is right there. One edge case in the dance test is the later waves. They are meant to pass untouched, so they should add nothing under "-1". If another fever could trigger in those waves, the equality would probably break, and that is worth keeping in mind if the test turns flaky.